Three rope bugs need fixing. First, a car caught while the player flies hangs without gravity as it should, but it keeps floating after the flight ends; it should fall again once flynow and flyend are both clear. Second, when the rope casts several spread rays, a later ray that misses can undo a target an earlier ray already roped, leaving the line state and pullnear out of step. Third, the melee reset that clears objecthit fires repeatedly instead of once. This breaks the next hit and the ragdoll gates. Roping should behave predictably in all three cases.

In the vehicle branch, gravity on the caught body is meant to follow the player's fly state. Today the non-flying case only sets the camera's maxDistance to 5. The flying case is an else-if that collects the child Rigidbodies of centerHit and changes them. The two conditions are exact complements, so the else-if is really two separate concerns joined together. I am turning the flying check into its own if, so the gravity handling reads as a state that follows the flags rather than a fallback branch. I still need to check that the loop over the children sets useGravity from the flag and does not just set it false once, because otherwise nothing turns gravity back on after the flight.

The melee block calls Invoke for stopObjecthit and stopPoliceObjecthit on every frame it runs, so many calls pile up. The first one after 2 s does the work, and the rest keep firing later. Each of them clears objecthit again, re-arms ragdollcreated or policeragdollcreated, and schedules another destoryobject. I could guard the scheduling with IsInvoking, and that would not change when the reset happens. Having each stop method call CancelInvoke on its own name keeps "first one wins" and drops the rest. Each method cancels only its own queue, so a pending police reset survives a civilian one, and the reverse.

In RayShoot, ray i scales its spread by i, so later rays wander further and can miss. A miss after a hit can then leave the line and pullnear disagreeing. I will add !pullnear to the loop condition so casting stops once a target is roped. One edge case: if pullnear is still true from an earlier throw, no ray is cast at all. That depends on pullnear being cleared on release, which I should confirm.

Tests should cover three things. A held car loses gravity while flynow is true and gets it back one frame after flynow goes false. With rayscount at 2 and a small spread, repeated casts log no errors, and pullnear always matches line.enabled. The melee reset should also be checked so it clears objecthit only once per hit.